Across the sync integration tests, nearly every test builds a manager with Host() and then immediately runs sync handler 10 before doing anything else. Many tests also read a stored entity back by parsing its JSON text into a JArray and filtering to JObjects, and they do it in slightly different ways. This noise hides what each test is actually checking. The wanted outcome is a single shared way to get a started manager and to read stored rows as objects. The tests should keep exactly the same behaviour.

Right now the employee test, like its neighbours, creates a manager twice. Each time it calls Host() and then RunSyncHandler(10), which probably does the startup sync, before running handler 60. The same pair repeats in the note, order, dimension and cost-centre tests. Reading "Users" back means JArray.Parse(StoreText(...)).OfType<JObject>(). A sibling test file does the same thing with Cast<JObject>(). That version would throw on a non-object element, while OfType skips it silently. I'll put both patterns into shared helpers on the common test base: Started() returns a host that has already run handler 10, and StoreRows(entity) returns the stored rows as JObjects. Each test then shows only the handlers it is really testing. I'll use OfType in StoreRows because most callers already use it, but I still need to check that the Cast caller never depended on throwing.

What matters is that Started() does exactly Host() followed by RunSyncHandler(10) and ignores that result, as the tests do today. It should not run anything else, or tests that count records or compare LastChange could shift. The second Started() call in the employee test still has to build a fresh host, so that it picks up the updated store and ERP rows. Some places parse once and take Single()["tagGroupId"], like TagGroups. Those can stay as they are for now. The existing assertions are the check: the tests should still pass unchanged.